Storing a value under a key in the document's custom storage currently wipes every other stored pair, so only the last key saved survives. Reading all stored pairs back also returns nothing useful: the dictionary comes back empty even when data is present. Callers need to save several independent settings in a document, overwrite one key without losing the rest, and list everything that is stored. Setting a key should keep the other pairs and replace only that key's value. Reading all pairs should return every stored key and value, including values with spaces or punctuation.

Right now `Set` opens the storage stream for writing and writes a single `<key>:<value>` line. The existing comment says it outright: opening for storing gives a fresh stream, so each call leaves only this one pair. The natural fix is to read what is already stored and write it back along with the new pair. `GetAll` looks like the tool for that, but it is broken in several ways, so it has to be fixed first.

In `GetAll`, after `OpenStream` has taken the stream, a second handle is requested through `IGet3rdPartyStorage` while the first is still held. The read loop checks `lpBytesRead` before the first `Read` call, so the value it tests is whatever that memory held. Each buffer is also block-copied into a char array, which treats the ASCII bytes as UTF-16, and it copies the whole buffer no matter how many bytes were read. The regex puts spaces inside the group syntax, `( ?<KEY>\w* )`, so those are not named groups at all, and `\w*` would reject most values even if they were. On top of that, the match loop never adds anything to the dictionary. I'll read from `this.stream`, the stream `OpenStream` already holds, and let `CloseStream` release it on both the null path and the normal path. I'll call `Read` before checking the byte count and decode only the bytes actually read with ASCII, which matches how `Set` encodes. I'll switch to `[^>]*` groups so a value runs to the first `>`, the same way `Get` treats it, and fill the dictionary inside the loop.

In `Set`, I'll call `GetAll` before `OpenStream(true, ...)`, since opening for write discards the contents. I'll fall back to an empty dictionary if it returns null. When rebuilding the line, I'll skip any existing pair with the same key so the new value replaces it. The order of the pairs changes, but nothing here depends on order.

There are edge cases to keep in mind. Keys or values containing `>` still cannot round-trip. Non-ASCII characters are still lost, and the comment should keep saying so. I should also check that `GetAll` behaves sensibly when no storage exists yet, because `Set` now depends on it. Tests should cover these cases: set two different keys and confirm `GetAll` returns both; set the same key twice and confirm only the latest value remains and the other keys are untouched; and store a value with spaces or punctuation and confirm it comes back unchanged.